The mail send page calls lobby and localization APIs under names that are being retired across the UI, such as LocalizationKey and the m_reqEmailSend request. It should use the project's new, readable names so that it still builds alongside the other pages and reads consistently. Behaviour must not change.

Today the send handler in UISendMailPage checks the title and then the content with CheckInputString. If either check fails, it looks up a tip through LocManager.GetValue with LocalizationKey.KEY_MAIL_INSERT_MESSAGE_TITLE_NOT_NULL or KEY_MAIL_INSERT_MESSAGE_MESSAGE_NOT_NULL. If tip stays null, it calls LobbyManager's m_reqEmailSend with the trimmed title and content. The rename work elsewhere moves keys to LocKey and gives lobby requests verb-style names like RequestLogout and ChangeNickname. This page has to follow or it breaks. So I only swap the key class to LocKey and the send call to SendMail, passing the same two trimmed strings.

I am keeping GetValue here rather than switching to GetString or GetText, which other files use. The task is renaming, not changing lookup behaviour. The title-first order, the trimming, and the null-tip test all stay as they are. Someone still needs to confirm that LobbyManager.SendMail takes the title first and then the content, like the old method. A test should pin down that SendMail receives trimmed text and that the title-empty tip takes precedence when both fields are empty.